In the invoice report builder, the loop that copies grid rows into the report table uses a counter named `TayTongCong`. The name reads like "grand total", but the variable is really a row index. It also sets the row number shown on the report and drives the padding that fills the table with blank rows. The misleading name makes this block hard to read and easy to break, for example if someone reuses the variable for an actual total. Please give the counter a name that says what it is. The report output must stay exactly as it is now.

The method declares `int TayTongCong = 0` and uses it as the loop variable over `itemsGrid.Rows`. For each row it adds an entry to `reportTable`. If `reportKind` matches `StringPool.ReadString(1377)` or `StringPool.ReadString(1870)`, the entry takes cells 1 to 5 in one arrangement. Otherwise it takes cells 1 to 6 in a different arrangement. In that second branch it may also switch `reportViewer.LocalReport.ReportPath` when cell 3 is non-empty and cell 1 differs from string 1377. After the loop, a `while (TayTongCong < 5)` block keeps adding numbered blank rows, so the report always shows at least five lines.

The trouble is the name, not the logic. Nearby variables such as `TayTienHang` and `TayThanhToan` are real money totals, so `TayTongCong` looks like one of them. In fact it is only a position. It is shown as `(TayTongCong + 1)` for the row label, and its value after the loop counts how many real rows were written. Anyone reading the padding loop has to work out that it pads the row count, not a sum.

I'm renaming it to `rowIndex` everywhere it appears: the declaration, the `for` header, every `itemsGrid.Rows[...]` lookup in both branches, the `+ 1` row labels, and the `while` padding loop. I keep the declaration outside the `for` on purpose. The padding loop depends on the index keeping its final value after the loop ends, and moving it into the `for` header would scope it away. I'm leaving the other `Tay*` variables alone. They really are totals, and renaming them would make this change bigger than its purpose.

Behaviour has to stay identical, and that depends on the rename being complete. The names in the padding loop matter most, because a leftover use of the old name there would not compile. With an empty grid, `rowIndex` ends at 0 and the loop adds rows labelled "1" to "5". With five or more grid rows it adds nothing. With, say, three grid rows, the real rows are labelled 1 to 3 and the padding continues at 4. Since `rowIndex` is incremented before `ToString()`, the numbering carries on without a gap. Cell indices, the `FormatNumber` calls and the `ReportPath` condition stay exactly as they are.

The name is a local, so nothing outside this method should refer to it. I'll still search the project for any other `TayTongCong` uses, in case the same name is reused for a different meaning elsewhere. Those would be separate variables and are out of scope here.

A test would fill `itemsGrid` with zero, three and six rows and check the resulting `reportTable`. It should check the row count (at least five), the first-column numbering sequence, and the column values for both `reportKind` branches. It should also check that `ReportPath` changes only under the same condition as before. Comparing this output with the current output for the same input is the simplest way to confirm nothing changed.